When some selected players lack the condition for an action, the yes/no alert shows the raw key "INFO" as its title instead of the translated heading, while its body text is translated. The title should appear in the player's language, like the rest of the popup.

This popup builds an AlertPopupVC of type YES_NO_DESCRIPTION. The message goes through "ALERT_SOME_PLAYERS_NO_COND".Translate(count), but the title is the bare string "INFO". If the popup shows the title as given, the user sees the key itself. Other popups probably translate their titles before passing them in, so the fix is to call "INFO".Translate() at the call site, matching how the body is already handled. I am not changing AlertPopupVC to translate every title itself, because callers may already pass translated text, and those would then be translated twice.

The training flow builds the same "some players lack condition" alert with the same bare "INFO" title, so that call gets the same one-line fix. A test should check that the alert's title text equals the translation of "INFO" and not the key. It is also worth searching the project for other AlertPopupVC calls that pass an untranslated literal.